Several small faults pile up in the magnifier while it runs. After the tray menu is rebuilt, one left-click on the tray icon opens the settings window more than once. The spotlight is placed wrong horizontally, and on start the magnifier's tool area sits too high. If the program closes while a tool has hidden the mouse pointer, the pointer stays blank afterwards. Screenshots and pen connect/disconnect tray updates also leak graphics resources over a long session. The tray click should act once, both tools should centre on the pointer, the pointer should come back on exit, and memory should stay flat.

The tray setup subscribes an anonymous lambda to notifyIcon.MouseClick that calls Show on a left click. That setup code probably runs again whenever the tray menu is rebuilt. Each run adds another lambda, and that lambda is kept nowhere and so cannot be unsubscribed, so one click fires Show once per rebuild. I will move the body into a named private method on the window, remove it from MouseClick and then add it again. Removing a handler that was never added does nothing, so the first run behaves as before. The settings pages seem to have the same stacking problem with their RadioButton handlers, and they get the same remove-then-add treatment.

In the low-level mouse hook, the SportLight branch passes (int)(lParamDat.pt.X / dpiScaleX / 2) as the x position to rsToolC.ToolMove. That halves the pointer's coordinate. The y argument is pt.Y minus half the scaled tool height. The x value should have the same shape, pt.X minus iToolW / dpiScaleX / 2. The Rect argument already centres correctly and stays as it is. In the tool-start code, the Rect passed to the first ToolMove subtracts the full iToolH from lpPoint.Y. The InitTool call and the first two ToolMove arguments subtract half of it, so the Rect should subtract half as well. A test should move the spotlight across the screen at scale 1 and at a fractional DPI and check that the hole stays centred on the pointer. It should also check that the magnifier's first frame is centred vertically.

On close, the handler only calls UnHook. A running tool may have hidden the system cursors, and nothing restores them. I will add SystemParametersInfo with action 87 and flag 0x0002 after UnHook, so Windows reloads its cursor set and tells other applications. I could instead track whether a tool actually hid the cursor. But reloading when nothing was hidden does no harm, and one unconditional call cannot miss a path. This only covers an orderly close, which is the case this handler exists for. A test should exit while a cursor-hiding tool is active and check that the pointer is visible.

reSetNotifyIcon builds a new Icon from a pack resource stream on every call. It never disposes the previous icon and never closes the stream. I will keep a reference to the current notifyIcon.Icon before assigning the new one, and dispose it only after the new one is in place. That way the tray never points at a disposed icon. The first call may find no icon, so the disposal needs a null check. Icon copies the stream's bytes when it is built, so the stream can sit in a using block. Whatever icon the tray had before the first call will also be disposed. That still needs a look to make sure the same object is not shared elsewhere.

The screenshot routine creates a Bitmap and a Graphics, saves the PNG, and then moves on to the optional prompt window without releasing either. I will dispose g and then bitmap right after Save. The prompt path probably only uses the file name, but I will confirm that.

Beyond the tests above, a soak test should toggle pen connect and disconnect and take screenshots many times while watching the GDI object count, which should stay level. Another test should rebuild the tray menu several times and check that one left click opens the settings window once.